The building model code carries redundant casts where it passes a building template's group id into each skill model. These casts add noise and editor warnings without doing anything. As part of a wider tidy-up, the constructors should read cleanly with no change in behaviour.

Both `BuildingModel` constructors build a `SkillModel` per skill. One builds from the template's `skillList`, the other from a profile's `skillList`. Each passes the group id wrapped in `(uint)`, as `(uint)template.groupId` or `(uint)templateData.groupId`. The cast is probably a leftover: `groupId` is most likely already declared with the type the `SkillModel` constructor's fourth parameter expects. In that case the cast is a no-op that only draws redundant-cast warnings. This fits the rest of the cleanup pass, which fixes the misspelled `DispatchAchievementEvetn` and drops the needless `as GameObject` after `Instantiate`.

Before dropping the cast, I still need to confirm the declared type of `groupId` and the constructor's parameter type. If `groupId` were a signed int and the parameter a uint, removing the cast would break compilation rather than tidy anything. I am leaving the rest of both constructors alone. There is no new behaviour to test. A successful build is the main check, plus a quick look that skill models still carry the same group id as before.